The raster-splitting code is hard to read in two places. The single-box crop check refers to the box's width and height as anonymous tuple positions. The gutter edge test names its derivative buffers as if they held the x-gradient, when they actually hold the vertical derivative that responds to horizontal edges. Readers can misjudge which axis is measured. I want the names to match what the code computes, with behavior unchanged.

In the crop path, when there is one box, the code multiplies box.Item3 by box.Item4 and compares the product against DocBlobSkipCropFrac times total to decide whether the box covers the whole page. Those positions are presumably width and height. Named access as W and H says that directly. This assumes the box type already exposes W and H, probably as named tuple elements, and that needs a check so the code still compiles. The arithmetic and the comparison stay exactly the same.

In the gutter check, Cv2.Sobel is called with dx=0 and dy=1. That is the y-derivative, and the comment above it already says it responds to horizontal edges. Yet the Mats are called gx and gxAbs, which contradicts both the call and the comment. I'll rename them to gy and gyAbs everywhere they are used: the Sobel output, the Absdiff against zero, and MeanAlongAxis1.

I'm not touching the derivative order, the RasterGutterEdgeMin threshold or CenterVsSides. Changing those would alter behavior. A test only needs to confirm that existing crop and gutter results are identical before and after the rename.